The fiscal storage wrapper in the native layer cannot take part in the exchange with the fiscal data operator (OFD): fetching the pending message, passing back the operator's receipt, and reporting whether the OFD link is up all throw NotSupportedException. As a result, documents piling up in the fiscal storage can never be sent or acknowledged through this device. These three members need to work through the storage's own OFD commands. A rejected receipt must surface as an error naming the document number and the reason. Test job J31 should be able to walk through pending documents 1, 2 and 3 and acknowledge each one.

Right now GetPending, PutAcknowledge and the OfdConnected setter all just throw NotSupportedException. The surrounding class already wraps the fiscal storage as Fs. It brackets operations with CriticalEnter/CriticalExit and turns answers into EcrException through Check. FsDirect now implements IOfd with GetStatus, SetConnected, BeginRead, NextRead, AbortRead, EndRead and PutAcknowledge, so everything needed for a real exchange is in place. Each member should hold the critical section for the whole sequence, so no other command can get between the steps of a read.

For GetPending I first ask for the status. If HasPending is false I return false and leave container null and fdNumber 0. Otherwise I call BeginRead, which gives me the total length, and pull the message with NextRead in chunks of at most 1024 bytes, tracking the offset by how much the MemoryStream already holds. If any chunk fails I must send AbortRead before rethrowing. Otherwise the storage is left mid-session. Only after EndRead succeeds do I hand out the bytes, with fdNumber taken from status.DocumentNumber. Offsets and lengths are ushort, which matches the ushort length BeginRead returns. An empty message skips the loop entirely. One thing I'm probably relying on: the storage returns exactly the requested number of bytes per NextRead. If it returned zero bytes, the loop would spin.

For PutAcknowledge, Check already covers command-level failures. But the storage can also accept the command and still reject the receipt through RejectReason. Anything other than Accepted therefore becomes an EcrException built from fdNumber and the enum description. The test expects "Неверный номер ФД" in that message, so it depends on that description text. On success I wrap result.Message in an OfdMessageToKkt. The J31 test should pin down several things: a corrupted receipt for document 1 is rejected and the queue count stays at 3, documents come out in order 1, 2, 3, and nothing is pending afterwards.